Cancelling the split-area editor currently still changes the profile. If a profile has no monitor info, opening the editor fills it with whole-display areas, and those areas stay even after Cancel or close. Closing without OK should leave the profile exactly as it was.

EditProfile works on the profile itself. When Monitors is null or empty, it first builds one area per current display and assigns that to profile.Monitors. Then it opens FormSplitControl and returns whatever ShowDialog gives. The form probably edits profile.Monitors while it is open, which is how OK takes effect, so any non-OK close keeps the prefilled or half-edited state. My fix is to keep a reference to the original Monitors array before any prefill, and to assign it back when the result is not DialogResult.OK. That also covers the case where the original was null.

Copying the profile and handing the copy to the form would touch the form's contract, so I won't do that. Restoring the reference depends on the form replacing the array rather than changing its elements in place, and I still need to check that. Tests should pin down that Cancel or close returns Monitors unchanged, both null and non-empty, and that OK still applies the edited areas.